The main window's menu bar currently offers only the goods screen, so there is no way to reach batch management from the app. Users who track products by batch (batch code, production and expiry dates, shelf life) need a menu entry next to the goods button. It should open the batch screen in the main panel, the same way the goods button does. From there they can manage batches and print barcode labels for a chosen batch, asking how many labels to print.

Right now the main form's designer builds a FlowLayoutPanel with a single button_goods. The form's constructor sets that button's text and shows GoodsDlg by default, and button_goods_Click calls ShowPanel with a new GoodsDlg. A comment in the constructor already describes how later screens plug in: one button in flowLayoutPanel_menu, its text set in the constructor, and a Click handler that calls ShowPanel. Batch management needs exactly that. BatchGoodsDlg, the label print data class and the small InputDialog for the label count are handled on their own; this form only needs the entry point.

I follow that pattern instead of inventing a tab control or a separate window. The designer gets a button_batch that copies button_goods's look: the normal background image stretched, flat style with zero border, 微软雅黑 10pt, size 110 by 41. It goes at 119,3 so it sits just after the goods button, with TabIndex 1. Because the panel is a FlowLayoutPanel, the order the buttons are added to Controls is what actually places them, so it must be added after button_goods. The field declaration and the Click wiring to button_batch_Click also belong in the designer partial.

Elsewhere, the form's code file sets button_batch.Text from LanguageResources.batch_menu, which has to exist in the resource class and its translations. The handler calls ShowPanel(new BatchGoodsDlg()). The startup screen should stay GoodsDlg. To test it, open the main form and check that the second button shows the localized text, sits right of the goods button, and swaps panel_main to the batch screen. Then check that clicking goods afterward still brings the goods screen back.